The helper that records an access to important data no longer works with the client for the `FLED.OtwatchWrtrptBizBrWS` service. It assumes `registImptDatsAccsStat` replies with a `DefaultVO`, but the operation replies with a count. The helper should still record the access and report failure only by throwing.

Today the method fills `imptDatsAccsInfoVO` with the screen and work-type data. It opens a `FLEDOtwatchWrtrptBizBrWSPortTypeClient` through `EndpointFactory.GetProxy` and assigns the result of `proxy.registImptDatsAccsStat` to a `DefaultVO` local. The typed client method now returns a count, so that assignment no longer matches the reply type. Nothing ever reads the local; the comment already says only an exception signals failure.

Rather than retyping the local to hold the count, I'll call the operation and discard its reply. That is the smallest change that matches how the caller behaves, and I'll update the comment to say the reply is a count. The `DefaultVO` still created above the call becomes dead. I'll leave it for now, but it is worth tidying later.

A test against a local SOAP server should pin down three things. The request goes to the OtwatchWrtrptBizBrWS endpoint. The body carries the access VO fields under the relcoBr namespace. A count reply completes without throwing.